The test world can build many of the game's UI panels as their prefabs lay them out, but two are still missing. One is the small alert that pops up when an item is added to the inventory. The other is the on-screen keyboard. Headless tests that give the player an item or ask for typed text fail or skip those paths, because the panels they open have no parts to use. The world should supply both panels with the parts the game reaches for, so tests can walk through those flows.

The World helper already registers panels through RegisterPanel, with a builder that gets the root object and the component and hangs named children off it with Child. The item alert, UI_BetterLittleAlert, needs its colors array, which I fill with two ColourPairing entries. It also needs its listy, a UI_ListTypeB, and that list's prefab row. A row is a RectTransform with a CanvasGroup, a "box" image holding the count text "n" and a "sprite" image, plus a "box_bg" image. I parent the row under the list so it isn't a loose scene object, and the list copies it per alert. I'm probably matching what the alert code looks up by name, so the child names need checking against how the alert reads its row.

The keyboard, UI_NewOnScreenKeyboard, needs an empty controllerGrps array rather than null, so any loop over it is harmless. It also needs a keyboard group, a TMP_InputField whose gameObject doubles as keyboardField, an output text, and a done-button group. I register each panel in its own method instead of folding them into an existing register call. That way a test opts in only to what it opens, as the fader and day-summary registrations already do. A test should add an item and see an alert row appear with its count. It should also open the keyboard and confirm that typing reaches the output and done closes it.